The YouShallNotClose window code carries clutter that makes it harder to read: a redundant interface on the class declaration and a temporary variable that exists only to be awaited. Behaviour should stay exactly the same, including the countdown and the Continue button re-enabling.

YouShallNotClose is a partial class that lists IComponentConnector next to Window. The XAML-generated half of the class probably already declares and implements that interface, so repeating it here adds nothing. I still need to check that the build wires up the XAML connection the same way once it is dropped. In the close handler, the task from Task.Factory.StartNew(Countdown) goes into a local t that is awaited straight away and never used again.

I will await the StartNew call directly. The await still resumes on the UI thread, so enabling Button_Continue afterwards stays valid. The countdown and its delay are unchanged. The same tidy-up runs through other files: redundant locals and aliases are removed and unclear names are replaced. No tests pin this down, but a quick check should confirm that Continue starts disabled and becomes enabled again once Countdown finishes.